Villagers who drop off wood or stone at a hut empty their hands, but the village stock never grows, so the harvest is simply lost. They also never treat a Forum as a drop-off point. Delivered resources should add to the shared stock, and Forums should count as huts.

Today FonctionCabanne builds its list of drop-off points only from objects tagged "Cabanne". On arrival it resets bois to 0 for a Bucheron and stone to 0 for a Mineur, and nothing is credited anywhere. The carried amount is wiped, so gathering has no effect on the economy. To fix it, I add the carried value into GestionRessources.iWood and iStone just before each reset. Those look like static counters, but I still need to confirm they are static and shared. I also fold the "Forum"-tagged objects into objectsCabanne with Concat, so the nearest-hut search covers both kinds without a second loop. I store them in objectsForum, which is probably an existing field I need to check.

A test should place a selected villager, a tree and two huts. It should check that the wood goes to the nearer hut, that the carried field returns to 0, and that the stock rises by exactly the carried amount. A second case should cover a Forum used as the only drop-off, and the stone path should be checked the same way.